The KVDT billing export has two faults. A certificate whose MaterialID is higher than the number of entries in the enabled-materials list makes the export fail with an index error, when it should just treat that material as not enabled. Separately, the executing doctor's LANR additional detail (AusfuehrenderDNormagLanrNum) comes out garbled because it is handled like a date. The export should finish cleanly and write the LANR exactly as it was entered.

When the export walks the current certificates, it indexes materials with MaterialID - 1 in two places. One is the Typ == 2 check that builds the unit-use subpackage. The other picks certificateType before the Analysis entry. Neither place checks that MaterialID fits inside materials. If the pipe-separated string has fewer entries than the highest MaterialID, for example "1|0|1" with material 4, the lookup runs past the end and throws. I'll add MaterialID <= materials.Length ahead of the lookup in both conditions. The && short-circuits, so an unlisted material counts as disabled. In the Analysis branch it then falls back to whatever the non-enabled path already does, and the certificate still gets its entry. I am only guarding the upper bound. A MaterialID of 0 or less would still fail, and I'm assuming IDs start at 1, as the existing comment says. Wrapping the code in a try/catch or padding materials would hide the mismatch and cost more, so the guard is the better fix.

For AusfuehrenderDNormagLanrNum, the detail text goes through ReverseDate before it is added as AusfDNormagLanr. A LANR is a number, not a date, so reordering it corrupts the value. That call was probably copied from a date case nearby. The text should pass straight through.

Tests should cover a certificate whose MaterialID is greater than materials.Length, checking it goes through without an exception and is handled as disabled, plus the boundary case MaterialID == Length. Another test should check that the LANR is emitted unchanged.